Receiving a CAN frame with GetCANMsg, or a reply with SendRecCmdStr, only dependably fills the first byte of the caller's buffer. Callers have to pass `out data[0]` and hope the rest arrives. Both calls should accept a whole byte array and fill it.

Today GetCANMsg declares its data parameter as `out byte Data` and SendRecCmdStr declares `out byte RecBuf`. To the marshaller these are single bytes. Callers work around this by passing `out received[0]`. That may pin the array and hand the driver a pointer into it, but the signature promises one byte, so whether the other bytes land in the array depends on marshaller behaviour rather than on the declaration. A CAN payload can run to 8 bytes, and the reply here is a string, so the signatures are simply wrong for what the driver writes.

I'm changing both to `[Out] byte[]`, which matches the style of the neighbouring declarations like SendRecCmdStr's `[In, Out] byte[] CmdStr`. `[Out]` is enough because the driver only writes into these buffers. The caller still has to allocate a buffer big enough for whatever the driver writes: 8 bytes for CAN data, and larger for replies. The sample and the tests need updating to pass the array directly. The tests should check that every received data byte up to `len` matches, and that the reply string comes back whole.